In this view model, a command started twice in quick succession (a double-click, for example) can run its body twice at once. The busy guard does not stop the second call. Commands should be mutually exclusive from the moment they start. Separately, reinitializing the form should always leave it out of edit mode.

Each async void command handler (SalvarCommandExecute, ExcluirCommandExecute, InicializarCommandExecute, and the one above them) returns early if IsBusy is set, then awaits Task.Run. IsBusy is probably only set to true inside the worker body, or not at all before the await. A second invocation on the UI thread can therefore pass the check before the first worker sets the flag. I set IsBusy = true synchronously, right after the check and before Task.Run. The check and the set then happen together on the calling thread, and no second call can slip through. This is simpler than adding a lock or a semaphore, and the existing flag is already what the guard reads.

I still need to confirm that each body resets IsBusy in a finally block. Otherwise the early return when ComandoCancelado is true would leave the view model stuck busy. A test should fire each command twice without awaiting and assert the body runs once. It should also check that IsBusy clears after a cancelled run.

In InicializarCommandExecute, Editando can stay true from an earlier edit. Setting it to false after the cancellation check gives the form a clean state in both cases, whether or not a forma is supplied.